Raids are too tame. Human raiders arrive with nothing in hand and nothing on their backs. The palisade walls and gates a new game starts with are dropped in a clump around the start location along with everything else, so they never stand between incoming raiders and the settlement. Raiders should come armed with a spear and dressed for the era: wool in the metal age, skins before that. The starting walls and gates should form a ring that raiders reach before they meet the residents. When a raider dies, its clothing should be lost but its spear should remain.

Today `spawnRaid` spawns a `Raider` for each human in the raid and gives it no items. `SettlementManager.initState` places every starting entity around the start location and marks buildables as built, but it treats walls and gates like anything else. The tests reflect this. The morale test has to spawn a `skins_outfit` by hand and put it in the raider's slot storage before checking that death destroys it. The wall test spawns a palisade and a gate some 15 and 20 units from a freshly spawned raider. That proves the penalty logic works in isolation, but it never shows that a real raid runs into the real defences.

On the game side, each human raider gets a spear plus an outfit chosen by `KnowledgeManager.getSuperEra()`: `wool_outfit` for `SuperEra.MetalAge`, `skins_outfit` otherwise. Both go into its slot storage. For the starting defences, I collect every starting entity flagged `Wall` or `Gate` and spread them evenly by angle on a ring around the start location. The radius has to clear the point where residents engage. Residents go out within `HumanCombatDistance` and meet raiders roughly 25 to 30 units out, so the ring sits beyond that and raiders coming from the map edge cross it first. If a scenario starts with no walls or gates, the ring list stays empty and nothing moves. A single wall ends up at angle zero.

I could keep placing walls by hand in the tests, as the current test does. That would leave the actual layout of a new game untested, and the layout is exactly what this work changes. So I am replacing the hand-built scene with a played one. The test seeds the game, starts it, closes the gates, sends input to the game, and forces a raid by ticking `AttackManager` forward. It then clicks the "Raiders are coming" message and waits for the camera to reach the raid edge. This also covers the message-to-camera path. What the `Alpha4` key does here probably needs a look: it is likely a speed setting that lets the run finish within the step limits.

The new test waits until some living raider has a wall or gate distance penalty of at least 25, then uses that raider. Accepting either penalty keeps the test steady whichever ring segment the raider hits. After 100 one-second ticks, both penalties should have decayed to their floor of 1. I am dropping the old exact check that a 2-second tick subtracts exactly 2 from the wall penalty. The full decay to 1 still pins the behaviour without depending on one mid-run penalty value.

The same raider then carries the items: its clothing should be a `skins_outfit`, since a fresh game is not in the metal age. After `kill(DeathType.Combat)` the outfit should be destroyed, while `findItem(EntityFlags.Tool)` still returns the spear. Death probably strips only clothing, but this assertion is what confirms that the weapon survives.

The morale test no longer needs its hand-made outfit or the clothing assertions, because the new test covers those with real raid equipment. I am renaming it to match what it now checks. It spawns raiders through its own helper rather than `spawnRaid`, so those raiders probably have no items, which is fine for a test about kill counts and morale. Its existing morale assertions stay as they are.